The label designs page needs to show its cards. Each active design on a paper this machine knows should get a card, and so should each older template that is still in use. Every card should name the categories it labels. A design whose paper no longer exists should not appear, because it can't be drawn or printed. After the cards are built, the size chips and the filtered list should be refreshed.

The view model already exposes AllCards over a backing allCards list. BuildFilters keeps the chosen chip key, or AllSizesKey when none is chosen. What is missing is a single step that fills the list from the snapshot. I'm adding a BuildCards method that clears allCards and walks snapshot.Designs where IsActive. For each design it resolves the paper: it checks LabelStocks.Find first, then falls back to snapshot.CustomStocks matched on Stock.Code. If neither lookup finds a stock, I skip the design instead of building a card that cannot render. Next I add active entries from snapshot.OlderTemplates, which use the template constructor and have no stock. BuildCards then calls BuildFilters and ApplyFilter, so chips and the visible list always follow the card set.

For "used for", I build a Uid-to-Name dictionary from snapshot.Categories and select the assignment keys whose value is the card's Uid. Designs read DesignAssignments and templates read TemplateAssignments. Assignments that point at a category no longer in the snapshot are dropped rather than throwing. Where BuildCards gets called on snapshot load or refresh still needs a check. Tests should cover these cases: an inactive design gives no card, a design on a missing custom paper gives no card, a custom paper resolves, stale category assignments are ignored, and a chosen chip survives a rebuild.